When a boarder movement is recorded, the check for a later movement of the same boarder at the same site and housing ignores every movement with activity status 3 or 4. Only movements of the lost type relevant to this request should be ignored. Any other later movement should still block the entry, so records are not entered out of order.

Right now BRDR_MVMTS takes the first BRDR_MVMT row with the same SITE_ID, HSG_ID and BRDR_ID and an MVMT_DT after the given MVMT_DT. It skips rows whose ACTV_ST is 3 or 4. If such a row exists and BRDR_ID is not empty, W_STATUS becomes false. Because both statuses are hard-coded, a later movement with either status is always ignored. That is too broad: a later movement of the other status should still count as a conflict.

I'll compare ACTV_ST against the LOST_TP value already in scope instead of the two literals. Then only later movements of that lost type are skipped, and the rule follows whatever type the request carries. It also drops the magic numbers. I still need to confirm that LOST_TP is always set before this query runs and that its type matches ACTV_ST. If it were unset, the exclusion would quietly do nothing.

A test should pin down three cases. A later movement whose status equals LOST_TP leaves W_STATUS true. A later movement with the other status (3 or 4) sets W_STATUS false. A blank BRDR_ID still never sets it false.